The EdgeCollider2D blocks, including the one that reads hideFlags, use awkward local names such as auto_EdgeCollider2DIn_1 and auto_EdgeCollider2DIn_1_notnull. These make the block bodies hard to read and review. I want clear, descriptive names in every one of these blocks, with each block's behaviour left exactly as it is.

This block casts EdgeCollider2DIn.Value with "as" to UnityEngine.EdgeCollider2D and stores the result in auto_EdgeCollider2DIn_1. It compares that against null and keeps the result in auto_EdgeCollider2DIn_1_notnull. If the check fails, it sets errorMessage to "EdgeCollider2D is NULL" and fires the Error trigger. Otherwise it reads hideFlags through a UnityEngine.Object cast into hideflagsOut and fires the default trigger. The logic is fine. The names are the only problem: they are long, they repeat the port name plus an unclear suffix, and they hide what the code is doing. I will use edgeCollider2D and isNotNull.

The same pattern appears in the sibling blocks for name, tag and hideFlags, both getters and setters. The setters also pass the collider on through EdgeCollider2DOut. All of them need the same rename so they stay consistent. I could also drop the redundant else-if, but that would be a structural change, so I keep this to a pure rename. Order and control flow stay the same: the null check still comes before any cast of nameIn or tagIn or any unboxing, and the existing comments and errorMessage text stay as they are. The change should compile and behave identically. A useful test checks a null input, an input of the wrong type and a live collider, and confirms that hideflagsOut is left untouched on the Error path.